Every request that changes the player's own data, such as coin-pack purchases, profile updates and sending or accepting friend requests, repeats the same expression by hand: prepend the credentials, turn the result into an array, post it and take the first line of the answer. The copies are easy to get wrong and make new player requests tedious to add. These calls should share one path, and what each request sends and returns must stay exactly the same.

Right now `UpdateInApp`, `Update`, `SendFriendRequestTo` and `AcceptFriendRequestFrom` each build the same call by hand: `Post(url, Credentials().Concat(...).ToArray())[0]`. `Credentials()` returns the username, the password (encrypted with `StringCipher` unless it is empty) and the Facebook id from `PlayerPrefs`, defaulting to an empty string. The only things that differ between the callers are the URL and the trailing field pairs. The repeated part is the boilerplate, and the comment on `Update` describing the credentials only covers one of the four callers.

I want one instance helper, `PostAsPlayer(url, params string[] fields)`, that builds the credential pairs, concatenates the caller's fields, posts, and returns element `[0]`. Because the fields are `params`, callers can pass pairs inline, and `Update` can pass its array straight through. I am folding `Credentials()` into the helper instead of keeping it as a separate static. It has no other role here, and the doc comment can then sit on the one method that explains the whole contract. Before I delete it, I still need to check that nothing else in the project calls `Credentials()`.

Behaviour has to stay identical. The field order stays username, password, facebookId, then the caller's pairs. An empty password is still sent as an empty string and is not encrypted. The first line of the answer is still taken. If `Post` returns an empty array, the helper will still throw exactly as the old calls did. A test should capture the posted field arrays for each public method and compare them with the old ones, including the case where the password is empty.